When a Modbus reply fails to unpack while the IFD series code reads device object 1 or object 2, the failure is reported but the method continues reading object values from the bad reply. It should stop and report failure at once, so callers never get values parsed from a reply that did not unpack.

In both methods, the code calls `_communication.ModbusPacketFactory.Unpack(reply)`. On failure it passes `GetLastError()` to `CommunicationFailedOrCancelled`, but then falls through to `GetObjectValueByObjectId(1)` or `GetObjectValueByObjectId(2)`. Those reads probably work on whatever state the failed unpack left behind. The result can be a second, misleading error, or worse, a success built on garbage. The cause is simply a missing early exit after the failure is reported.

The fix is to return false right after `CommunicationFailedOrCancelled` in both places, matching how the `ret.Result` failure below is probably handled. I keep the existing error callback instead of folding the check into the later result check, so the original unpack error is still what gets reported. Any other similar unpack branches in the file should get a look too. A test should feed a reply that fails to unpack and assert two things: the method returns false, and the object-value lookup is never reached.